Two problems with the event log service. The log config cannot be loaded when the file is read-only, or when the account has no write permission on it. Sources in the config that differ only in letter case from one already read are treated as separate logs, so the same event log gets watched more than once.

The config loader calls File.Open(ConfigPath, FileMode.Open) with no access argument. That overload asks for read/write access, even though all we do is deserialize the List<Log> through ProtoBuf. When the file is read-only, or the account lacks write permission, the open fails before any parsing happens. Passing FileAccess.Read states what we actually need.

The duplicate check in the loop over EventList compares source names with ==, which is case-sensitive. Windows event log names are not case-sensitive, and the dispatch code elsewhere already matches log.source against LogName with a case-insensitive string.Compare. I'll use the same case-insensitive comparison here, so two entries that differ only in case map to a single reader. I'll use the same method rather than ToLower, to stay consistent with the dispatch code. A test should load a read-only config file. It should also feed two sources differing only in case and confirm that EventList ends up with a single entry.